The move-evaluation code in the match-three game has misspelled method names. The double-tap check is called "Touble" instead of "Double", and the neighbor helper says "Nieghbors". Another file in the same namespace has a "Syncronization" method. These typos make the code harder to search and read, and new calls may copy the wrong spelling. Please correct the names to proper English throughout. Behavior must stay exactly the same: same logic, same results, only clearer names.

In this file, CheckForToubleTap is a private method in the Double Taps region. It looks up the gem at a row and column, confirms the gem is double-tappable and the cell is not locked, then looks up a Singleton rule for the gem's color. It is called from two places: the board-wide loop that adds moves wrapped by ValidMove.CreateWithDoubleTap, and EvaluateDynamicDoubleTap. HasDoubleAxesNieghbors is also private. The spawn-position loop over result.Targets calls it to choose spawnRow and spawnCol, and it builds left and right CellCoords around the current target. Neither name has any problem except spelling.

Both methods are private, so I can rename them in place and fix every call site in this class. That means the two CheckForDoubleTap callers and the one HasDoubleAxesNeighbors caller. There is no compatibility shim to keep and no other caller to worry about. The other typo, ProcessSyncronization, is public, so more care is needed. I rename it to ProcessSynchronization and then have to find every caller across the project. The compiler will flag any I miss. Reflection or string-based lookups would not be flagged, so I still need to search for the old string. I won't add an obsolete alias, since these are internal game classes, not a published API.

Nothing should change at runtime. Bodies, conditions and return paths stay identical. Existing tests for move generation and double-tap evaluation should pass without edits, apart from any test that names these methods directly. A clean build is the main check, and a grep for "Touble", "Nieghbor" and "Syncron" should come back empty.